The timing-based rate-limiting tests for the HTTP request wrapper are flaky on small CI machines, such as two-core agents. Calls that should finish well under a second sometimes take longer, and when a timing assertion fails it only reports "expected true, got false", so nobody can tell how far off the timing was. These tests should pass reliably on low-core hardware. When they do fail, the message should give the measured milliseconds and the range that was expected, so that a real regression can be told apart from scheduling noise.

The rate-limiting tests time calls through a LoopbackServer and check the elapsed milliseconds with Assert.True: a pair of calls must take under 900 ms, and a throttled call must take at least 950 ms. The wrapper blocks pool threads, through its synchronous Execute and its blocking waits for rate limits. The loopback server needs pool threads too. On a two-core machine the thread pool starts with a small minimum and adds threads slowly. So while a test is blocked, the server can stall for hundreds of milliseconds, and a call that should be quick crosses the 900 ms bound. The wrapper itself is probably fine. The test environment is what is starved.

Changing the wrapper so it stops blocking would be the bigger fix, but it is out of scope for a test stabilisation. Widening the thresholds would weaken what the tests prove. Instead I raise the pool's minimum threads to 32 for workers and 32 for IO in a static constructor of HttpRequestWrapperTests. That runs once before any test in the class and keeps every call site unchanged. I add a comment explaining why, because otherwise the line looks arbitrary.

I also replace the boolean asserts with Assert.InRange, so a failure prints the actual value. The fast cases become 0 to 899 and the throttled cases become 950 to 5000. The new upper bound also catches a wait that hangs far longer than the one-second window, which the old ">= 950" check allowed. The exception check on AddRateLimiting stays as it is. The eventing tests have the same kind of race and are being fixed alongside this in another file. In this file the assertions still pin down both sides of the window: the first calls go through immediately, the call that goes over the limit waits roughly a second, and the calls after it are fast again.